The swoop-down state for the tension air enemy works, but its locals are hard to read. The three threshold checks all use `num` and `num2` for the remaining distance along the spline before and after the tick. `Enter` and the exit handoff carry long type-derived names such as `tensionAirEnemySwoopDownStateParams` and `attachedEntrancePointNearestDirection`. Anyone tuning the swoop, attack or exit thresholds has to decode what each variable means. I want these locals renamed to say what they hold, in the same naming style as the rest of the class. Behaviour must stay exactly as it is.

In `Enter`, the state casts the incoming params to the swoop-down params type. It asks the endpoint for its swoop point container and sets the spline and alpha from that container, then keeps the spline as a `FlightSplineSwoop`. Each tick runs three checks, each with its own threshold: the Swoop animator trigger, the Attack trigger, and the exit. Each check computes `1f - PrevAlpha` and `1f - CurAlpha`, the remaining distance before and after the tick. A check fires when the previous remaining distance is at or above its threshold and the current one is below it. On exit, the state takes the swoop's exit as an anchor endpoint, finds the anchor's entrance nearest the enemy's forward direction, and switches to the swoop-up state with that entrance.

The logic is fine; the names are the problem. `num` and `num2` say nothing, and they appear in three near-identical methods. That makes it easy to misread which side of the crossing each one represents. The names in `Enter` and in the exit path go the other way. They restate the type instead of the role, which makes the lines long and hides intent. The fields and parameters already use PascalCase (`PrevAlpha`, `CurAlpha`, `InParams`), so the new locals should match that style.

I'll use `PrevAlphaDist` and `CurAlphaDist` for the two remaining distances, since they are distances from the end of the alpha range, not alphas. The cast params become `CastParams`. The exit anchor endpoint becomes `ExitEndpoint`, and the chosen entrance becomes `NextEntrance`, because that is what the swoop-up state gets. I'll leave `anchor`, `forward`, `inParams` and `swoopPointContainer` alone. They already read clearly, and changing them adds churn for no gain.

I did consider folding the three copies of the crossing test into one helper that takes a threshold. The code invites that. But it would change the structure of the class, and the request is only about readability of names. Renaming keeps each method as readable on its own as before and is trivially verifiable. A helper can come later if more thresholds appear.

Every rename must be applied consistently within its method, with no shadowing of existing fields. `Swoop` is a field, so `ExitEndpoint` must not collide with anything on the base state; that is worth a quick check against `TensionAirEnemyBaseState`. The comparisons stay exactly as they are: `>=` on the previous distance and `<` on the current. Nothing outside this class refers to local names, so no other file needs touching.

For testing, the behaviour should be pinned before and after. Each trigger should fire exactly once when alpha crosses its threshold. If one tick crosses several thresholds, all of them should fire in tick order. The exit should hand the nearest-direction entrance to the swoop-up state. A test that steps alpha across each threshold and records the triggers and the state change would confirm nothing moved.